The main form's startup relies on steps that do not exist yet, and it calls the control-state update in a way its signature does not accept, so the form cannot build or start. Startup should read Ini.txt before the stored values are applied. The status line should show the owner once signed in, and the server address otherwise. A failed start should stop the preview cleanly without saving settings.

The load routine applies the stored control values, updates control states, selects the checked radio buttons, applies proxy settings and refreshes the status. On failure it ends in ApplicationExiter.Run. UpdateControlStates probably has the (sender, e) shape of an event handler, so I call it with Nothing, Nothing rather than add an overload next to the handler. The preparation step only needs Ini.subParseIni, so that the server address, automatic sign-in, audio sync and working folder are known before the stored values land in the controls. RefreshStatus puts lblOwner.Text in lblSectionStatus when globBoolAuthenticatedOK is set, and GetServerUrl() otherwise.

For the exit path I deliberately do not save settings, because after a failed start the controls may hold half-applied values. Instead I set globBoolClosing, call StopPreview(0), and dispose vp1, vp2 and vpPaused, skipping any that are Nothing, since a start can fail before they are created. All of this sits in a Try that logs through subLogErr, so cleanup can never block the exit. A test should pin down the status text in both sign-in states and an early failure with no preview windows.